The ribbon for the MS raw spectra report table refers to spectrum selection types and noise reduction modes by names that do not match the current data-layer enumerations. The table's code probably no longer builds against those definitions, and a ribbon that names a mode its data model doesn't know cannot select, display or write that mode. I want the ribbon's spectrum selection combo box and noise reduction radio buttons to use the current names. Every choice should still show and set the same setting it does now, so users see no change in behaviour.

Today the ribbon builds the spectrum selection combo box from key/name pairs keyed by MassSpectrumSelectionType. Its second entry uses PeakRetentionTime, and other code casts SelectedItem back to that pair type. The visibility switch has a case on the same member that hides m_TextBoxSpectrumSelection. For noise reduction, UpdateControls switches over MsNoiseReductionMode.None, Relative and Fixed to check the matching radio button. The radio handler goes the other way and picks a mode from whichever button fired. Relative and Fixed are also the names it writes.

The cause is that these names don't line up with the current enumerations. The selection type for peaks is probably just Peak, and the threshold-based noise modes are probably RelativeThreshold and FixedThreshold. The other code in this table is moving the same way. The settings constructor and legacy reader go from ByScanNumber-style names to ScanNumber, RetentionTime and Peak. The report table compares against MsNoiseReductionMode.None instead of Off. I'm renaming the references in the ribbon, not adding alias members to the shared enums. Aliases would give one value two names and leave it unclear which to use. This ribbon is only a consumer, so it should follow the data layer.

The mapping has to stay one-to-one. The combo box label for the peak entry stays MsRawSpectra_Ribbon_Spectrum_Selection_Peak, and its case still hides the text box, like Interactive does. The Relative radio button must map to RelativeThreshold and the Fixed button to FixedThreshold, in both directions. If I swap them, a user who picks one would see the other checked after the next UpdateControls. Both switches keep their default branches. The handler's comment says it writes only on a real change so that UpdateControls checking the buttons doesn't echo a command back. That guard depends on the written value matching what UpdateControls reads, which is one more reason the two directions must agree. The handler compares rb against the None button but sender against the other two. I'm leaving that as it is here, since it isn't part of the rename.

Other places that name these members still need a look: the settings class, the report table, and any serialization of the selection type or noise mode. A stored value could depend on member order and not name. If so, renaming is harmless, but if any enum's numeric values also moved, older documents could load the wrong mode. That's worth checking in the enum definitions.

A test should fix the round trip for the noise mode radio buttons. Setting each mode and running UpdateControls should check exactly the matching button. Clicking each button should write exactly the matching mode, and clicking the already-checked one should write nothing. For the combo box, a test should check that each entry's key is a distinct selection type. Choosing the peak and interactive entries should hide the text box, and choosing retention time or scan number should leave it to their own handling.